The Setup window of the Freesat channel and EPG scanner forgets its options every time it is opened. "Grab EPG", "Free-to-air channels only" and the "Category 8 name" box come back blank or at their defaults, so users have to set them again before each scan, and the grabber does not get the choices they made. The options should be saved when changed and restored when the window opens. On first use the defaults should be EPG grabbing on, free-to-air only off and an empty category name, and whatever is restored should also take effect in the grabber.

The Setup constructor already calls LoadSetting once InitializeComponent has created the controls, but the form class has nothing behind that call. It has no settings store, no grabber reference, no checkbox handlers and no logging or enabling helpers. The designer half declares _Button1, _CheckBox1, _CheckBox9, _CatByte8 and ListView1. A small Settings class stores name=value lines in a file next to the program, and SkyGrabber exposes public GrabEPG and FTAOnly fields. What is missing is the form code that connects them.

LoadSetting reads "GrabEPG" with a default of "True" and "FTAOnly" with a default of "False", comparing each against "True". It reads "CatByte8" with an empty default and copies the two flags into the grabber. Each checkbox's CheckedChanged handler writes the new value through SetSetting and updates the matching grabber field. That way the file and the grabber always agree with what the user sees. Setting Checked inside LoadSetting probably fires those handlers too, which only rewrites the same value. It does mean the Settings and Grabber fields must already be created when LoadSetting runs. I need to check that the constructor does this before the call. Nothing here saves CatByte8 as the user types, so that value only round-trips if it is written some other way. For the later grab work I am declaring marshalling delegates (AddLog1 and SetBool1 through SetBool6) with small targets. These add to ListView1, enable or disable the controls and switch the wait cursor, so a background grab can update the UI through Invoke. Button1_Click stays empty for now. Region needs to exist for the regions dictionary.

A test should delete Settings.FileName and then build a Setup. It should find CheckBox1 checked, CheckBox9 unchecked and CatByte8 empty. Then it should flip both checkboxes, store "Films" under CatByte8 and build a second Setup. That form must show the flipped states and "Films", which proves the values are saved and read back.